Numeric column sorting uses spreadcompare, which never reports two values as equal. Compare("2", "2") returns 1, so ties have no consistent order and the comparer breaks the IComparer contract. Equal numbers should compare as equal so that sorting behaves predictably.

Right now spreadcompare.Compare parses both cell values with double.Parse under the current culture. It returns -1 only when x is strictly smaller and returns 1 in every other case. So equal values give 1 both ways round: Compare(a, b) and Compare(b, a) both say "greater". That breaks the antisymmetry IComparer requires. A sort algorithm can then put ties in an arbitrary order, or in some implementations act erratically. The fix is to add a greater-than branch that returns 1 and to return 0 when neither is true. I keep this over something like c.CompareTo(e), which would also order NaN, because it changes only the tie and NaN cases and leaves the explicit branches readable.

The parsing stays as it is, so blank or non-numeric cells still throw FormatException. The doc comment needs updating to say equal values give 0. A test should check that Compare("2", "2") is 0, that "1" against "2" gives -1, and that "2" against "1" gives 1.